Marking a sales document as uncollectable (incobrável) from its document type, series and number has no test coverage. We want a test that covers this. It should check that an existing document gets marked. It should check that a missing number is rejected. It should check that the marked document then appears in both the uncollectable-ID list and the uncollectable-name list.

DocumentosGeralService has a SaveDocumentoIncobravel overload that takes a type, series, number and user. GetIdsDocsIncobraveis and GetNomesDocsIncobraveis list what has been marked. Nothing in this test class uses them yet, so a regression in the lookup or in how names are built would go unnoticed. I'm adding a fact next to the MBWay one, following the same style. It first saves a real DocumentoDeVenda through DocumentosVendaService as FA, series B, number 40, with id "V.FA.40" and display type "FT".

The test should pin down several things. Marking FA/B/40 returns a non-null result. Marking FA/B/41, which doesn't exist, returns null rather than throwing or creating something. The ID list contains "V.FA.40". The name list contains "FT B/40". That last check is the one that matters for display, because it ties the name to the document's display type and not to the internal type code "FA". I probably need to confirm that the name format really is type, space, series, slash, number. I also need to confirm that the test database starts clean enough that number 41 is absent.